Clearing related entries before a transfer wipes out paragraph-group links in ad_GpPar for every ordinance, including ones whose status means they should not be touched. Only ordinances with the same status the select uses should lose their links. Today the delete and the select disagree, so data outside the transfer's scope is silently destroyed. That needs to stop.

The wrapper builds a select and registers a custom delete under USUN_POZYCJE_ZWIAZANE. The delete removes ad_GpPar rows whose gpp_gp_ID belongs to groups of either of the two group kinds (the ED114A04… and 3D58F320… slo IDs). It joins ad_Rozporzadzenie but never filters on it. The comment says outright that, unlike the select, it ignores ordinance status. So every ordinance's links of those kinds get deleted, while the select only reloads the filtered set. Whatever falls outside the filter is lost.

The fix is to make the delete's scope match the select's. I will add a condition that ad_Rozporzadzenie.rozp_Status_slo_ID equals '{36862EF9-D34A-497C-AA3C-7B4C2C8A8738}', combined with AND after the parenthesised group-kind OR so operator precedence stays correct. The join is already there, so it is just a WHERE clause. I considered a parameter instead, but the command is registered without parameters and I don't want to change how setCustomCommand callers run it. I still need to confirm that this GUID is the one the select uses. I will also update the comment so it no longer describes the old behaviour. A test should seed links for both group kinds under ordinances with matching and non-matching status, run the delete, and check that only the matching-status links are gone.